The dialog and navigation types in the mobile common library sit under a namespace spelled "Vmmv", a typo for MVVM. Every consumer has to import the misspelled name, which is confusing and spreads the error. The namespace should read "Mvvm" everywhere, and the project should still build.

This view model imports SOLRELIO.GalreVik.Mobile.Common.Vmmv.Navigation and SOLRELIO.GalreVik.Mobile.Common.Vmmv.Dialogs to get INavigationService, IDialogService and the parameter types. The "Vmmv" segment is a transposition of "Mvvm". I am renaming the namespace declarations of the dialog and navigation files, such as IDialogService, DialogParameters, NavigationParameters and the Shell-based navigation service, to the Mvvm spelling. So every using directive that names Vmmv has to follow, or compilation breaks. I could keep a forwarding global using alias, but an alias is a single identifier and cannot stand in for the dotted Vmmv namespace name, so a clean rename of both declarations and usages is the straightforward choice.

Here only the two using lines change. Their order relative to the other directives stays the same. Elsewhere I also need qualified references, such as Vmmv.Dialogs.IDialogService in ArticleVentilController, which become Mvvm.Dialogs.IDialogService. XAML xmlns mappings, string-based type names or reflection that mention the old namespace probably also need a look. There is no behaviour to test; a full build with no remaining "Vmmv" occurrences confirms it.